In isConnected and sendPassword, the local variables are both called just "d". One holds a TCP connection and the other holds an order, so neither name says what it is. The two methods should read clearly and behave exactly as they do now.

isConnected asks the client class for the first connection of type TCPConnectionType.Unknowen. It returns false when there is none, and otherwise returns that connection's isConnected flag. sendPassword builds an OrderDataModel of type OrderType.PassworSend and sets the user id from lastPage.userID and the password. It then passes the model to SendOrder. Both methods store their value in a local named "d", which makes a reader look at the right-hand side to find out what it is. I'm renaming them to "connection" and "order".

This is a local rename only. The null check, the return value and the order of the setData calls stay as they are, and nothing outside these two methods needs to change. I'm leaving the odd spellings Unknowen and PassworSend alone. They are members used elsewhere, and renaming them would spread the change well past this file. The behaviour does not change, so existing tests should still pass. If there is a test, it should still check that isConnected returns false when no connection exists.